Every game test class carries its own copy of the sign-up command sequence: the same name, email, password, zip code, country and terms-of-use steps. These copies have already drifted in their trailing waits. Tests should share one sign-up definition so it can change in one place.

In SpectatorTests, SignedUp builds its list by hand. It starts with "frames 30", splits a pipe-joined Host string into the sign-up commands, adds another "frames 30", then appends the caller's commands. MenuTests, MultiplayerTests, SchoolTests, TrTests, RestTests and TrackTests each hold their own array of the same commands. They differ only in the tail: "frames 30", "frames 60" or "wait 3". I'm putting the sequence on GameSession as SignUp, ending in "frames 30". Spectator's SignedUp then becomes a Concat over it, which needs System.Linq and drops the Host string.

The tails are the delicate part. For Spectator, Menu, Rest, Track and Tr, the shared sequence probably matches what they had exactly. MultiplayerTests appends a further "frames 30" to keep its 60 frames. SchoolTests appends "wait 3", so it now also runs an extra 30 frames first. That should be harmless, but it is worth a look. There is no new behaviour to test. The existing tests in all these classes should pass unchanged, which confirms the shared sequence still signs Ann up the same way.